The execution layer no longer builds against the current executor and visualization enums. Several members it relies on have been renamed, among them the visualization modes, the item kind that marks a filter instance, and the process status values. Every reference needs to move to the current names with the same meaning, so the debugger decides exactly as before when to stop and inspect. In addition, callers that only want to set a break mode should be able to do so without passing a macro breakpoint.

The inspection check in this class branches on `visualizationMode` and `itemType`. In the old Mri mode, a task breakpoint forces inspection only when `breakMode` is EveryIteration, and the end of a program iteration requires EveryProgramIteration. A filter instance with HMI reads is always inspected. At a breakpoint, preview refs count only outside Mri mode, while HMI writes always count. In the old Preview mode, any macro with preview refs is inspected. All of these compare against enum members that no longer exist under those names, so the file fails to build.

The renames map by meaning. Mri becomes UpdateOnceAnIteration, Preview becomes UpdateAfterEachFilter, and ItemType.FilterInstance becomes ItemType.FILTER. I considered adding aliases on the enums so this code could stay as it is. I rejected that because the surrounding files already move to the new status and item names, such as PROCESS_STEP, PROCESS_ASSERTION and ItemType.UNKNOWN, and keeping two vocabularies would hide mismatches. The comments still say "Mri". That is harmless, but I should probably reword them later.

I am also giving `macroBreakpoint` in `SetCurrentBreakMode` a default of null, so callers that only change the mode can drop the argument. The body then has to handle a null breakpoint. I still need to check how it stores and uses the value.

The main risk is a wrong mapping, especially the inverted `!=` comparisons. A wrong pairing would flip inspection for the once-per-iteration mode and for the mode wrongly paired with it. Tests should cover three things. First, a task breakpoint in UpdateOnceAnIteration inspects only with EveryIteration. Second, every other mode always inspects on a task breakpoint. Third, UpdateAfterEachFilter inspects macros that have preview refs even when no breakpoint is set.